In the database helper class, the local SQLite connection in both transaction-running methods, the synchronous one and the one run through ComFnc.ThreadStart, is named `_ent`. That name suggests an entity or data context rather than a raw connection, so anyone reading or maintaining the code can be misled. The connection variable should carry a name that says it is a connection, consistent with the other locals `_com` and `_trn`. The behaviour must stay exactly the same: same connection string, same single transaction, same rollback on failure, same cleanup.

Both methods build a `SQLiteConnection` from `ComCst.DataBase.conStr` inside a using block and bind it to `_ent`. They create `_com` from it, open it, begin `_trn`, attach the transaction to the command, and run the queued statements in one transaction that rolls back as a whole on failure. In the finally block they close and dispose the connection and restore the cursor. The only problem is the name. `_ent` reads like an entity context, while its siblings `_com` and `_trn` are short forms of what they hold. I'll rename it to `_con`.

I'm leaving the structure alone. The explicit Close and Dispose inside a using block is redundant, but it does no harm, and changing it would turn a pure rename into a behaviour change. This work is only about naming, so I rename every use in both methods: the using declaration, CreateCommand, Open, BeginTransaction, and the Close and Dispose in finally. In the threaded variant the delegate passed to ComFnc.ThreadStart declares the variable inside its own scope, so renaming it there cannot collide with anything captured from outside. I still need to check the rest of the file and the related files for any other `_ent` connection locals, so the naming ends up consistent everywhere and not only in these two methods.

Because this is a rename of a local, the compiler catches any use I miss. No new test is needed. The existing tests should still confirm that a failing statement rolls back all the queued ones and that a successful batch commits.